Daily challenge progress is lost when the game restarts. A player who picks up the first part, goes home and comes back later finds that part reset, and the road offers part one again. Parts already taken should stay taken until the whole challenge is completed. The next part should then be offered on the next run.

On Start, DailyTaskTimedController sees that nextTime is due or past and clears every entry of completedParts. For a challenge in progress nextTime is probably still in the past, so a restart wipes any partial progress. I will clear the parts only when isCompleted holds. Taking a part should call Refresh on the controller so that completion is noticed right away. DailyTaskBonusSequence should return null for a part that is already done, and GetNext should call onFinish when nothing is left. DailyTaskScenarioHelper has to subscribe in Awake rather than Start, so it catches the availability event that the controller raises in its own Start. Otherwise the order in which the two Start calls run decides whether the helper hears it.

The mission test gets extended. It picks up part 0, taps Pause, Home and Yes, then quits. It starts a new Run from the same prefs and asserts that completedParts[0] survives, and that the next mission delivers part 1. A rule test covers the third part: taking it pushes nextTime about a day ahead, bonuses fall back to the buff sequence, and once the time is reset part 0 returns.